In `Visualization.Save`, the local variable that holds the newly created `visualization` element is called `actuatorsNode`. The name is misleading and looks like a copy-paste leftover. It should say what the element is, so the method is easier to read and maintain.

`Save` creates a `visualization` element from the owner document of `settingsNode` and appends it there. It then sets three attributes on it: `direction`, `horizontalDirection` and `verticalDirection`, taken from the matching properties. The local holding that element is named `actuatorsNode`. This probably came from copying a similar save routine elsewhere. Anyone reading it could think the attributes go onto an actuators element.

I'm only renaming the local to `visualizationNode` so it matches the element name passed to `CreateElement`. The element name, the attribute names, their order and the values written all stay exactly as they are, so the saved XML is unchanged. The variable is local, so nothing outside the method has to change. No new test is needed. If a save/load round-trip test already exists, it should still pass and confirms the output is identical.